The smart text input panel misbehaves in two ways, and this file no longer matches the renamed input-mode values. In landscape, the panel should be a vertical strip along the side of the screen. The rectangle returned for it instead uses the strip's length as its width and its thickness as its height, so the panel has the wrong shape. After the conversion dictionary is closed on leaving the direct-input page, the panel still believes it is open. The panel should be the correct size in landscape, and it should track correctly whether the dictionary is open.

Three things need attention here. First, the EditType members this file uses, HiraganaDirectInput and HiraganaInputEasy, are being renamed to DIRECT and EDIT. This follows the wider renames in related code, such as KeyType.TENKEY and CharacterType.HIRA. The direct-page entry code has to switch to the new names or it will not build. Its logic stays as it is: the current DefaultStringInputMode is saved into ImeStrinigInputMode. DIRECT is kept, and every other mode is forced to EDIT while the page is open. I am updating the comment to use the new names.

Second, on leaving, the code calls DeviceControls.ImeAssistSetting.CloseConversionLibrary when both isDictionaryOpened and isDictionaryOpenOperation are true. Nothing clears them afterwards. A later exit would therefore probably call close again on a dictionary that is already closed, and any other check of these flags would read stale state. I am resetting both flags right after the close call, inside the same guarded block, so they are only cleared when the close actually happens.

Third, in the landscape branch of the area calculation, width is taken from WaResolution.Height times M22, which is the strip's length. Height is the strip's thickness, and it is also used to offset left. Swapping the two variables earlier would break that left offset. So I am keeping their meanings and swapping them only when building the Rect: if IsLandscapeLayout, I return Rect(left, top, height, width). Portrait keeps Rect(left, top, width, height) as before. I am extending the comment to say the two trade places on return.

Tests should cover four things. In landscape, the returned rectangle's width equals the thickness and its height equals the work-area length. Portrait output is unchanged. Leaving the direct page twice closes the dictionary only once. The mode after leaving is restored from ImeStrinigInputMode. It still needs checking whether any caller of this rectangle already swapped the dimensions itself to work around the old behaviour.